The two `Create` factory methods in the UI namespace store the new `UILoader` in a temporary local and then return it. That adds noise with no benefit. The methods should return the loader directly, with the same behavior for all callers, to match a wider tidy-up of the same pattern elsewhere.

Both overloads of `Create` do the same thing. The generic one builds a `UILoader<T>` from `_assetKey` and `_data`, and the non-generic one builds a `UILoader<AbstractUI>`. Each assigns the result to a local `uiLoader` and returns it on a separate line. The local is never read or changed in between, so it only pads the methods. The same redundant "assign then return" shape also shows up in the color-to-hex helper in the util code, which I'm cleaning up alongside this.

The fix is to return the constructed object directly in both overloads. I'm not merging the non-generic overload into a call to `Create<AbstractUI>`. That would be a separate design choice, and I want this to stay a purely mechanical change. The signatures, the `where T : AbstractUI` constraint and the default `_data = null` stay untouched. Nothing else needs to change. Existing tests that check the returned loader's type and the arguments passed to it should still pass unchanged.